In the wardrobe screen, scrolling through an item strip with the cursor makes the strip jump vertically. Each move to the next or previous item sets the strip's y position to the cursor's own y position, which throws the strip out of place whenever the cursor sits at a different height. Scrolling should move strips only horizontally and leave their vertical position as it is.

In CursorController, the branch that scrolls the strip (when curentNumber is below maxNumber going forward, or above 1 going back) rebuilds currentElement's localPosition from a new Vector2. The x comes from the element's own x shifted by 355 plus a gap: 10 when currentElement is head, 5 otherwise. The y, though, is taken from gameObject.transform.localPosition.y, which is the cursor's y, not the strip's. If the cursor sits at a different height than the strip, the strip gets pulled to the cursor's height on the first scroll.

The fix is to take y from currentElement.transform.localPosition.y in all four assignments, so only x changes. I'm keeping the existing spacing logic as it is. The Vector2 still drops z to zero, which is fine for these UI strips. To test it, I'll place the cursor at a y that isn't zero, say -50, scroll the strip all the way forward and all the way back, and assert that the strip's full localPosition (not just x) ends at the expected offset with y still 0.